When a level is reloaded, a second gameController can come up beside the persistent one. Each copy keeps spawning pickups, so pickups pile up twice as fast. Only one controller should survive a reload, and tests should cover the reload case.

Right now gameController sets the static instance and calls DontDestroyOnLoad only when no instance exists yet. There is no else branch, so a duplicate stays alive and still calls InvokeRepeating on spawnPickup. When the level loads again, the scene's own controller joins the one kept from before, and both spawn. I want the duplicate to destroy its own gameObject, which follows the usual singleton pattern. Blocking the reload itself would be a weaker fix, because persistence across loads is the reason DontDestroyOnLoad exists.

The test fixture has to change too. Its reset destroys every "gameController" object, but the static instance survives between tests, so a stale reference would make each new controller destroy itself. The reset must also clear gameController.instance. PickupsAppear should set up a controller, load level 1, and run Program.GameController again, so the pickup timing checks run with a kept-over controller. The old comment on Leaderboards, saying the first OpenFeintController lives on, no longer matches the new setup, so it goes.